Every dashboard report that has a branch combo box subscribes to the static branch-list change event and never unsubscribes. Closed report views therefore stay in memory and keep reacting to branch changes. Reports should only listen while they are on screen and release cleanly afterwards.

Today the combo box's Initialized handler attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the dispatcher's static BrachParameterSelectionChagned event. It then calls the handler once with the current branchParameters to fill the box. Nothing ever detaches it. The static event keeps a strong reference to each report control, so every report instance that was opened stays reachable and keeps updating its ItemsSource after it is gone. The same pattern is copied across many report controls, including this one.

I could add a matching -= in an Unloaded handler in each control. That would repeat fragile code in a dozen files, and Initialized fires only once while Loaded and Unloaded can fire repeatedly, for example on tab switches. So I am putting a single SubscribeWhileLoaded on the dispatcher. It takes the control, the handler, and a getter for ComboBox_Branch.ItemsSource. Probably it attaches on Loaded and detaches on Unloaded, and it may use the getter to refresh a list that went stale while the control was unloaded; I still need to confirm that part. The immediate fill call stays as it is.

Tests should check three things. After unload, raising the event does not reach the control. After load, unload and reload, the handler runs once per change, not twice. A closed report can be garbage collected.